Reward timers and saved dates misbehave. Right after a free gift the label reads "Next Free Gift in 14m" for a 15-minute wait. Near an hour boundary the challenge timer can read "3h 60m" instead of "4h 0m". Dates are saved and read in the device's current culture, so a player who switches the phone from English (United States) to Thai gets wrong or broken timers. A character list opened before the store is ready keeps its buy button disabled. Tapping the shaking gift box can open it twice. All of this should behave correctly, with tests to prove it.

Today GiftManager and ChallengeManager take the raw TimeSpan between the needed date and now. With one or more hours left, they print Hours and then Minutes + 1. Under an hour, they print Minutes as they are. A 15-minute gift checked a moment later has 14 minutes and some seconds left, so it shows "14m". A 4-hour challenge checked a moment after it is finished has 3 hours and 59-point-something minutes left, so it shows "3h 60m". The existing tests only check StartsWith "3h" and expect exactly "14m", which hides this. I will round the remaining span up to whole minutes with Math.Ceiling on TotalMinutes and then print Hours and Minutes without the extra one. Then 1h 20m 30s shows "1h 21m", 1h 59m 30s shows "2h 0m", and 30 seconds shows "1m". The same rule covers both branches. The tests can then assert the exact strings "Next Free Gift in 15m", "Available in 4h 0m" and "Next Challenge in 4h 0m".

The dates are written with Convert.ToString(DateTime) and read back with Convert.ToDateTime, and both use the current culture. Thai uses a different calendar and format, so a value written under en-US is misread once the culture changes. The fix is to pass CultureInfo.InvariantCulture on every write and every read. That covers the free gift, daily reward and last finished challenge keys, including CheatTimer and the first-time save in LastReceivedFreeGiftDate. I could store ticks or a round-trip string instead. Staying with Convert, but invariant, keeps the stored shape close to what en-US devices already hold. Values saved earlier under other cultures may still fail to parse, and I want to look at how much that matters. The comments that say "current culture's format" need rewording.

Every test that seeds these prefs must also write in the invariant culture. Otherwise the seed follows the test machine's culture. That covers RewardJobTests, ChallengeManagerTests and the SetLastRewardDaysAgo helper. FreeGift will run under en-US, then switch CurrentCulture to th-TH before tapping continue, and it will check that the game-over label still reads "15m". The culture is restored in a finally block so other tests are unaffected. I will move the body into a separate method so the using block for the session stays simple.

In CharacterListItem, Start enables buying only when the Purchaser is already initialized. Otherwise it leaves the button disabled with "N/A" and relies on OnIAPInitialized to update it. That callback sets the price but never makes the button interactable. It also prints the ISO code where Start prints the currency symbol. I will set interactable to true there and format the price with MiscUtil.GetCurrencySymbol. To test this, the purchaser's storeController is cleared through reflection so the list opens while the store is not ready. The test then checks "N/A", calls InitializePurchasing, taps buy and expects the unlock panel with "Ninja".

The FreeGift test will also tap GiftBox right after openGiftButton. This checks that a tap on the shaking box does not open it a second time. The shown numCoinsRewardedContainer and the coin total should match a single reward. I still need to find where the gift box reacts to taps and make the open path ignore a repeat.

The edge cases to hold are exact minute and hour boundaries, which Ceiling now handles. They also include a culture change between saving and reading, and the store becoming ready after the list has opened.